The `ExecSQL(string SQL, string DBConnString, DBType dbType)` overload always returns 0, even when rows change. Callers cannot tell whether an update or delete touched anything. Reading the recent-statement history through `LastRunSQL` before any statement has been recorded also fails. The monitor service and test console call `DBType.SQLite`, which doesn't match the enum member `SQLLite`. Logging silently loses everything when the "Log" folder beside the executable is missing. The wanted outcome: a real affected-row count from every backend, a history that is usable from startup, and logs that get written.

In this overload `ret` starts at 0 and is never assigned, so the method returns 0 for MySQL, SQL Server and SQLite alike. Each branch already calls `cmd.ExecuteNonQuery()` and throws away its result. The fix is to assign that result to `ret` in all three branches. Nothing else changes, so the row count flows out through the existing return. The catch blocks and the `Dispose` calls stay as they are. A failed statement keeps whatever `ret` held before, which is 0 when the exception comes from the execute itself.

The statement queue `l_sql_statement` is only created lazily inside the method that records statements, and `LastRunSQL` locks on it. Before the first statement is saved, that lock is taken on null, which throws. The null check is also done outside any lock, so two threads saving their first statements at once could each create a queue, and one of those queues would be lost. I could add a separate lock object and keep the lazy creation. Initialising the field where it is declared is simpler and removes both problems. The null check and its comment then go away.

Callers also need attention. The enum member is spelled `SQLLite`, so the `DBType.SQLite` calls in the monitor service and the test console have to use that name. The logger also needs its folder to exist, because `File.CreateText` fails without it and `WriteLogProc` swallows the error. `Start` should create the directory before it starts the thread.

Tests should check three things. An update matching N rows returns N on each backend. `LastRunSQL` called before any statement does not throw. Logging into a fresh directory produces a file.